The NIEM simple-element value checks report their range and membership failures under an inconsistent mix of levels (DETAIL, MAIN, FOUR, UNSPECIFIED, DetailAssertions). These checks should all report at one common level so results can be grouped and filtered predictably.

This element's TestValue builds its result name with TestNameFormat("Value") and calls AssertTest.InclusiveRangeLower on the value string with bounds 0.0 and 60.0, tagging the result eLevel.DETAIL. Sibling elements use MAIN, FOUR, UNSPECIFIED or DetailAssertions for the same kind of value check, so there is probably no single level to filter on. I'm moving every one of these value assertions to eLevel.L1, changing only the level argument. The range bounds and the choice of InclusiveRangeLower over InclusiveRange stay exactly as they are. The lower-inclusive semantics matter for the minute and second fields, and they must be kept.

In each touched file I also add using aliases for Xml_Information and Xml_Namespace that point to the XML.Classes namespace. Some of these files declare Info with those types, so the aliases pin down which types are meant. Other files in the set need the same two edits, and eLevel.L1 must exist in the enum. A test should confirm that an out-of-range value, such as one above 60, still fails and is reported at L1.